The test setup for the garage pad's GarageNumGUI assigns placeholder textures by hand for a fixed list of fields. Any Texture field missing from that list stays null, so the fixture breaks or drifts whenever the component's textures change. Every Texture field should get a named placeholder.

Right now the setup creates nine numpaper textures plus buttonBackground, one assignment each, and names each after its field. The fixture and the component have to be kept in step by hand. If someone adds a Texture field to GarageNumGUI and forgets the fixture, that field is null, and the failure probably surfaces far from the cause, inside the GUI drawing code. Adding one more line per field would work today but leaves the same trap. So instead I loop over typeof(GarageNumGUI).GetFields() and give every field whose type is exactly Texture a new Texture named after the field. That keeps the existing names and makes the list follow the component automatically.

There are limits I accept. GetFields() with no arguments returns only public fields, so a private [SerializeField] texture would be skipped. The type check is exact equality, so a field declared as Texture2D would be skipped too. A public static Texture field would also be set, which probably doesn't exist. The other assignments, such as style and the offsets, stay explicit. A test should check that every Texture field is non-null and that its name matches the field name.